The BasePlayer partial class no longer compiles against the current shared enum and table libraries. It still imports namespaces that have gone and uses a RealtimeMatchType member name that no longer exists. It needs to build again with its matching behaviour left unchanged. Call sites should also be able to check matching eligibility without always passing the dialog flag.

This BasePlayer file imports M2Common, M2MaintenanceConst and M2TableDB as namespaces. The queued-match check compares mMatchType against RealtimeMatchType.Pvp_None. Other files are also being moved to the renamed enums, for example RealtimeMatchType.None, GuildWar1VS1 and QuestType.DAILY_PC. So the old imports and member names here probably break the build. I swap the using block for a static import of M2TableDB plus the M2 namespace. Pulling in M2 alongside M2Client probably makes OperationEventInfo ambiguous, so I pin it to M2Client with an alias rather than qualifying every use. The same alias approach is being used elsewhere for similar clashes.

The queued check keeps excluding PracticeMatch and AdventIgnilith. Only the None comparison changes name, so I must make sure the new None carries the same meaning as the old Pvp_None. CanRegisterMatching gets showDialog defaulting to true, so existing explicit callers are unaffected. A test should confirm that None, PracticeMatch and AdventIgnilith still count as not queued, and that the parameterless call shows dialogs.